Clean up small redundancies in the data access layer that code analysis flags and that make the code noisier than it needs to be. Examples are temporaries that are assigned and then immediately returned, and a stray extra semicolon after a SQL string. Behaviour must stay exactly the same. The point is tidier, more consistent code that is easier to read and gives fewer warnings.

In this file, the money-type lookup builds a MoneyTypeInfo into a local named m and returns it on the next line. The category lookup does the same with a CateInfo named c. In both, a null check on the fetched DataRowView comes first, so the only change needed is to return the constructed object directly. Argument order and parsing stay the same. In cateGetNoHide the SQL assignment ends with a doubled semicolon. The second one is an empty statement, and I drop it. The semicolon inside the SQL literal stays, so the query text does not change.

This is part of a wider pass over the DataAccess namespace. That pass also includes inlining the `count == 1` checks after cusSqlListWithTran, returning SQL strings and DataViews directly, and dropping the explicit `new DateTime?()` initializers, which equal the default null. I chose inlining over keeping named locals because none of the locals are reused or needed for debugging. No logic changes, so existing tests for these lookups should still pass. The main thing worth pinning down is that a missing row still returns null and a found row still maps every field the same way.